The code-behind of the main window has accumulated noise that makes it harder to read and maintain. It converts values that are already strings back into strings, uses throwaway locals for a single check, gives hover handlers the unclear variable name "sendr", and spells out a long fully qualified name for the confirmation dialog. I want this tidied so the intent of each handler is obvious at a glance. Nothing about how the window behaves should change: login display, avatar loading, dragging, hover animations, tab highlighting and account deletion must all work exactly as before.

Today the window constructor fills Login_text.Text with avt_user.Login.ToString() and builds the avatar path from avt_user.Avatar.ToString(), after first checking that Avatar is not null. If both properties are strings on the user model, which I expect but will confirm before touching them, these calls do nothing useful and only suggest a conversion that isn't happening. Dropping them makes clear that the values are used as they are. If either turns out not to be a string, the calls have to stay, so the check comes first.

One edge case matters for Login. With ToString(), a null Login throws in the constructor. Assigning it directly gives the TextBlock a null Text instead of throwing. I don't think a signed-in user ever has a null login, so in practice nothing changes. For Avatar, the null check already runs before the path is used, so removing the call there changes nothing.

In the mouse-down handler, the code stores e.GetPosition(this) in a Point, copies its Y into a double with a Russian comment, and then tests y <= 20 before calling DragMove. I'll compare e.GetPosition(this).Y <= 20 directly. The boundary stays the same: a press at exactly 20 still starts a drag, anything lower on the window does not, and the rest of that branch is untouched.

The hover handlers Menu_MouseEnter, Menu_MouseLeave, btn_MouseEnter and btn_MouseLeave all cast sender into a variable called "sendr". I'll name it after its type: image for the menu icons and textBlock for the tab labels. I'm keeping the `as` casts, the animation targets of 1, 0.5 and 1.2, the durations, and the clearing of Effect. A plain cast would be stricter, but it would change behaviour if one of these handlers is ever attached to a different element type, and this change is meant to leave behaviour alone. The tab check in btn_MouseLeave still compares Text with "Profile", "Project" and "Statictic". The misspelling has to stay, because it must match the visible label in XAML, as the existing comment warns. Fixing it belongs in a separate change that also edits the XAML.

In Delete_btn_MouseLeftButtonDown, the dialog is created as Autorizate.MessageBox.MessageWindow. Shortening this to MessageWindow only works if the file can already resolve that name, probably through a using for Autorizate.MessageBox. Nothing else is edited alongside this, so I need to confirm that using exists. I also need to confirm that the shortened name doesn't become ambiguous: a namespace called MessageBox sits awkwardly next to System.Windows.MessageBox, and that clash may be why the full name was written out in the first place. If it doesn't compile cleanly, I'll keep the qualified form.

Since all of this is meant to leave behaviour unchanged, the checks should confirm that nothing moved. The login text and avatar still appear for a user with a valid avatar file, and a missing file still leaves the XAML background in place. Dragging still starts only when the press is at Y of 20 or less. Hovering still brightens and dims the icons and labels, and the open tab stays fully opaque when the pointer leaves it. The delete confirmation still opens with the same message.